Live transcription sends audio that does not match what the microphone actually captured. Every tick the recorder resends the same tail of its looping one-second buffer, whether or not new sound has arrived, so the service receives repeated or stale audio. It also receives more audio than was spoken. The bytes are raw 32-bit floats, while the stream is declared as 16-bit linear PCM, so reported durations are doubled and the audio is garbled. Each chunk sent should be fresh, non-overlapping 16-bit PCM, and the microphone should be released when recording stops.

Right now the recording coroutine starts a looping one-second clip. Every 0.1 seconds it copies CHUNK_SIZE samples from offset clip.samples - CHUNK_SIZE and sends them. That offset is always the end of the clip, and it has nothing to do with where the microphone is writing. The same region goes out again and again, sometimes half-overwritten and sometimes old. The conversion then block-copies the floats at 4 bytes each. The comment "32-bit PCM" is wrong about that. The linear16 encoding the stream declares, which is probably set where the socket is opened, reads those bytes as twice as many 16-bit samples. That explains why the teacher test sees "duration":0.512 for one chunk. The stop path also never calls Microphone.End.

I'll keep a read position into the clip. Before reading, I compare it against Microphone.GetPosition, using modular distance, and only take a chunk once at least CHUNK_SIZE new samples exist. Then I read from readPosition and advance it modulo clip.samples. Clip.GetData wraps the read around the end of a looping clip, so a chunk that straddles the seam needs no special split. One limitation remains: if the coroutine falls behind by a whole clip length, the modular check can't tell, but the frame-by-frame waits should keep it well inside one second. For conversion, I clamp each sample to [-1, 1], scale by short.MaxValue, and write the low byte then the high byte, so the byte order is explicit and doesn't depend on the platform. I still need to check that Math resolves, through a System using. Microphone.End goes after the loop.

In the test, the first chunk's duration should halve to 0.256. After running for about a second and stopping, the number of results times 0.256 should be at least 0.5 and no more than the wall-clock time actually recorded. That pins down that no more audio is being sent than the microphone recorded.